When a new quote or copy is saved and the server returns an empty sequence ID, the form still writes that empty value into QDR_ID and carries on, leaving a row with no ID. The save should stop with the usual "访问服务器失败" message and put the form's edit state back as it was. The dialog opened from this form should also be released after use.

In both save paths, strSequence is fetched inside a try block. The catch shows "访问服务器失败" and returns. A call that succeeds but yields a null or empty string goes straight on to dr["QDR_ID"] = strSequence. That builds a detail row whose key is blank, and flag is left at its in-progress value. I add a string.IsNullOrEmpty check right after the try/catch in both places. It shows the same error and restores flag from oldFlag before returning, so the form leaves edit mode cleanly. oldFlag is probably already saved at the start of these handlers, but I should confirm that. The sibling forms get the same guard, so the check stays local here and I don't try to make the server call throw.

Separately, the dialog frm is shown and then dropped without disposal. I call frm.Dispose() after the result is handled, which matches the other forms. A test should stub an empty sequence for both branches and check three things: no QDR_ID is written, the error message appears, and flag returns to its prior value.